Some of the serial-port handling code is noisier than it needs to be. It spells out generic type arguments that the compiler already infers, and it keeps temporary variables that are only returned. Tidy these spots so they read cleanly, without changing behaviour.

In HandleReadInputState, the input-state bytes come from redata via Skip<byte>(10).Take<byte>(16). Since redata is a byte array, both type arguments are inferred, so writing them out adds nothing. I drop them and keep the same offset and count, so the states array is built exactly as before. In SendTestData, the result of ReceiveSport2 goes into a local that is returned on the next line. I return the call directly instead, with the same arguments and delay.

This is purely cosmetic, so no other code needs to change and callers see nothing different. A test should confirm that HandleReadInputState still reads 16 bytes starting at offset 10. It should also confirm that SendTestData still returns whatever ReceiveSport2 yields. Separately, SendTestData sends on PortName but receives on PortName1. That probably deserves its own look, outside this tidy-up.